When the major max state is on and the minor one is off, the month distribution values come out wrong. The first row of `Also_LOL` becomes NaN instead of a real share. In this state the day share should simply count as zero, so every entry stays finite and usable.

`MAX_WE` returns 0 whenever `MA_Dist` is set, but `MAX_DAY` only short-circuits on `MI_Dist`. With `MA_Dist` on and `MI_Dist` off, `MAX_DAY` divides 100 by `MAX_WE() * MAX_MO() * 100`, which is zero, so the result is infinite. The first row of `Also_LOL` then adds `MAX_WE() * MAX_DAY()`, which is 0 times infinity, giving NaN. The second row is already protected by its own `MA_Dist` check. Other rows that use `MAX_DAY` probably need a look too.

I could guard each caller, or test `MAX_WE()` for zero inside `MAX_DAY`. Since `MAX_WE` is zero exactly because of `MA_Dist`, I'll add `MA_Dist` to `MAX_DAY`'s own condition and note why in a comment. When both flags are on, `MAX_DAY` still returns 0. A test should set `MA_Dist` on and `MI_Dist` off, then assert that every `Also_LOL` value is finite and that the first equals 1 minus `MAX_MO()`.